The floating UI canvas in the play scene can come out slightly rolled when it is repositioned in front of the viewer. It should face the viewer squarely: turned 180 degrees around y after looking at the origin, with its roll left exactly as the look-at produced it. A small tilt here is easy to notice in a headset and looks broken.

In both places where PlayControlLogic repositions m_uiCanvas, it calls LookAt(Vector3.zero) and then rebuilds localRotation with Quaternion.Euler. The x and y arguments come from localRotation.eulerAngles, with 180 added to y so the front faces the viewer. The z argument, however, comes from localRotation.z, which is the raw quaternion component, a value between -1 and 1, not an angle. Quaternion.Euler treats it as degrees. So the result is right only when that component happens to match the real roll. That can hold for a pure yaw about the origin. Once the canvas has pitch, for example when it sits above or below the look target, or when its parent is rotated, the quaternion's z is nonzero while the Euler roll is not. The canvas then picks up a stray roll of up to about a degree.

The fix is to read eulerAngles.z like the other two axes, and to do it at both sites, because the expression is duplicated. I will keep the Euler round-trip rather than rewrite it as a quaternion multiply, so the change stays minimal. A test should place the canvas off the origin's height, run the reposition, and check two things: the roll after the update equals the roll LookAt produced, and yaw differs by 180.